SlimeData has several local variables with one-letter or vague names. There is `d` in the fatigue recovery, `m` and `e` in the experience carry-over loop, `mLevel` for the battle's difficulty level, and `t` for the slime's ability. These names make the arithmetic hard to follow. The rest of the class and the neighbouring classes use Hungarian-style prefixes such as `n`, `f` and `str`, so these locals stand out. I want them to say what they hold and follow that convention. Behaviour must stay exactly the same, because this is a readability cleanup for maintainers only.

Right now the fatigue recovery puts `Defs.RecoverValue * fSec` into a float `d`, scales it by 1.7 when the FireOpal gem is active, subtracts it from `fTired`, and clamps the result at -0.1. In `AddExp`, `e` starts as `m_nGetExp` and holds the experience still to hand out. On each pass `m` is how much the unit needs to reach `Defs.MAX_EXP`. The loop either adds the remainder to `nExp` or spends `m`, resets `nExp` to 0 and raises `nLevel`. The experience gain calculation reads the battle's difficulty into `mLevel` and takes `nLevel - mLevel`. The post-battle handling stores `GetAbility()` in `t` and compares it against `ocuupy_keep` and `ocuupy_keep_3`. All of this works. The problem is that `m`, `e` and `mLevel` read as near-synonyms of `m_nGetExp` and `nLevel`, and that makes the loop look more confusing than it is.

The plan is a pure rename to names that describe each role. `d` becomes `fRecover`, `m` becomes `nNeedExp`, `e` becomes `nRestExp`, `mLevel` becomes `nBattleLevel`, and `t` becomes `nAbility`. These fit the `n`/`f` prefixes already used on fields like `nExp`, `nLevel` and `fTired`. I'm keeping `DiffLevel` and `getexp` as they are to keep this change narrow, even though they don't follow the convention either. I'm also leaving the `ocuupy` spelling alone because it is an enum member used elsewhere. I will rename only locals in SlimeData and leave fields and methods untouched, so no callers are affected and no serialized state changes.

The same cleanup goes into nearby files so the convention is applied consistently. In `SlimeDataTable.DebugSetSlime`, `loop` becomes `nSetNum`. In `AreaButtonHandler`, `labelMapName` becomes `labelAreaName`. In `TitleTopHandler`, the `num`, `localScale` and `text` locals get descriptive names. The one-off `num2` in `TitleTopHandler` gets inlined into the width calculation. In `AreaButtonHandler` the renamed field is private, but I should still check whether anything looks it up by name through reflection or a serialized reference before I rename it.

For edge cases, I need every use inside each scope renamed together. That matters most in `AddExp`, because a missed `e` or `m` would either not compile or, worse, bind to a different identifier. I also need to be sure `nNeedExp` and `nRestExp` don't shadow any existing member. For tests, I'd pin down that behaviour is unchanged. With MAX_EXP 100, nExp 90 and 25 gained, the result should be one level up with nExp at 15. Recovery with FireOpal should come out 1.7 times larger and still clamp at -0.1. A unit three levels above the battle should gain 32, one three below should gain 192, and possession should give 1 turn for `ocuupy_keep` and 3 otherwise.